The chapter 11–13 story tests only cover the happy path. Nothing checks that Battlefield 2's radio, tank and Gournami taps do nothing before their checkpoints are reached. Nothing checks that reloading Battlefield 2 after Delana's death restores the tank, Delana and the radio as the mortar left them. Nothing checks that reloading the park after the first part starts at the second part. The Reconcile test also never checks that the soundtrack stops at the scene change.

These save/restore paths are where regressions hide, so they need tests. The fixture wiring is also verbose enough that adding these cases is painful, so it should become shorter to write.

The fixtures currently describe SmartSave restore events as tuples of a CheckPoints value and an "Object.Method" string. Tappable objects go through one of two helpers: Uses, which adds Initiator_ItemUse and then calls Tappable, or Tappable alone for plain click targets. Saved takes a single enum value. Every Battlefield2, Reconcile and Park declaration therefore repeats "CheckPoints." and tuple parentheses. The new tests will need many more checkpoint assertions, so this noise gets worse.

For restore events I'll use one string per event, "Checkpoint Object.Method ...", which reads like the inspector row. The first word goes through System.Enum.Parse<CheckPoints>. A misspelled checkpoint then still fails loudly at fixture build time, though no longer at compile time. I accept that for a test file. The rest of the string goes to Call. One edge case: taking the substring from IndexOf(' ') keeps the leading space. Call already takes space-separated lists like "Delana.DelanaIsDead Radio.DropRadio", so it probably splits on spaces. I still need to confirm it drops an empty leading token rather than trying to resolve it. Saved becomes params strings checked with All, which also folds the Reconcile "RCNMatchGiven && RCNCigarComplete" check into one call.

I'll merge Uses and Tappable into a single Tap helper. It always adds the PointerClick EventTrigger and returns early when no items are given, so plain targets never get an Initiator_ItemUse. This reverses the order in which the two components are added on item-use objects. I should check that nothing depends on Initiator_ItemUse being added before the EventTrigger.

The new Battlefield 2 test starts the story, waits 0.1 seconds, selects slot 2 and taps the radio, the tank and Gournami. It then sees only dialogue 0 within 7 seconds. Next it uses slot 0 on the radio. It asserts that the inventory still holds 3 items, the tank sits at x = 0, and none of BFD02RadioWorked, BFD02Tank3Activated or BFD02FinalActStarted is saved. This pins that each step is gated on its checkpoint.

The second half reloads level 11 with the checkpoints up to BFD02DelanaDead already present. After a second, Delana0 and Radio0 must be inactive and the tank's collider disabled. Delana1 and Radio1 must be active, the radio waves animator must be playing, and the tank must be at x = -4. Tapping Gournami must then save BFD02FinalActStarted, and no dialogue may appear within 5 seconds.

The Park reload test adds PRKSecondPartStarted before the story and expects dialogue 5 within 26 seconds. It also expects the camera at (35, 0, -10). That pins StartSecondPart as the restore rather than StartFirstPart. In the Reconcile test, I'll assert that the soundtrack is playing before the scene change and stopped after it. I'm widening ScenesWithin from 6 to 8 so the stop falls inside the window. All remaining call sites move to the string forms.